The test support module falls short in two ways. A modal default-instance form closed and shown again is not handed to any waiting answer, so tests that reopen a dialog hang or misbehave. Its HTTP connections are also capped below the program's configured limit, which slows or stalls tests that run many requests at once.

Watch_Tick walks Application.OpenForms and treats a modal, visible form as new only when it is not already a key in seen. A VB default instance is the same Form object each time it is shown, so once it sits in seen, a later ShowDialog of that instance is never handed to an answer. I clear out any seen key whose form is no longer Visible at the start of each tick. The next showing then registers as new. Because I only drop hidden forms, a dialog that is still open keeps its entry and is not handed out twice. A test should open the same default-instance dialog twice and check that a separate answer takes each showing.

The program sets its connection limit in App.config, which the test host probably does not load. So before the UI thread starts I set ServicePointManager.DefaultConnectionLimit to 64 in code, matching that config. That way concurrent requests behave in tests the way they do in the program.